The names the program uses for inputs and operating modes do not mean what they say. Input aliases such as A, Left, Ch1 or TelviRixInput2 each get a value of their own instead of the first or second input. Mode names such as Basic, Production or SignalAnalyzer likewise match neither bench nor sequence mode. Each alias should carry the value of the input or mode it names, so that code reading these names picks the right input and mode.

Today both enums list their aliases after the real members without explicit values. So A, B, Ch1, InputA, Left, Right and TelviRixInput1/2 each count on past Input2, and Advanced, Basic, BenchThroughputTest, Normal, Production, Sequence and SignalAnalyzer count on past SequenceMode. Every alias is a distinct value equal to no real input or mode. Index mapping such as InputExtensions.ToIndex and ToInputSelection, which is meant to send Left and Right to 0 and 1, probably falls through for them. Bench and sequence checks likewise miss every mode alias. I set each alias equal to the member it names: A, Ch1, InputA, Left and TelviRixInput1 to Input1, and B, Right and TelviRixInput2 to Input2. Basic and BenchThroughputTest become BenchMode, and the rest become SequenceMode. ProductionTest in older project files means Sequence, so Production also goes to sequence mode.

Default and FenmeVio_AllModes stay implicit, so they follow directly after Input2 and SequenceMode. That shifts their numeric values, and I need to check whether anything stores them as numbers. Because aliases now share values, I also need to look for switches that list an alias beside its target, since those no longer compile. Enum-to-string may return either name for a shared value, which matters wherever names are written out. A test should pin each alias to its target and check that Left and Right map to 0 and 1.